When a hot spot's plate angle goes above 135 degrees, a "more than 135" error is raised. Setting the angle back to 90, or clearing it, leaves that error behind, so users see a stale complaint about a valid value. The error should clear once the angle is acceptable again.

In the view model, the plate-angle handling has three branches that all normalise to 90: the value is 90, 0 or null. In each branch it writes 90 back to FatigueAssessment.PlateAngle and does nothing else. Only the remaining branch deals with the out-of-range case. So once ErrorPlateAngle has been shown for a value such as 140, moving to a value that resets to 90 never takes it down. I'll call ErrorPlateAngle.Hidevisibility() in each of those three branches. That follows the object that already owns the message and avoids inventing a separate clearing path. I still need to check that Hidevisibility also drops the entry from ValidationManager.ErrorList, which is probably what the rest of the UI reads.

The test should work through a real hot spot, added via AddHotSpot, rather than poke the error object directly. It sets PlateAngle.Nvalue to 140 and asserts that an error starting "Plate angle, a, is more than 135" is present. It then checks that the error disappears at 90, and again when 140 is followed by null, because null takes a different branch from 90. The 0 branch gets the same fix but this test does not exercise it. I'm also assuming, without having confirmed it, that the hot spot's PlateAngle feeds this view-model logic.